The Sagawa automation breaks in several small ways. Form POST values containing characters such as `&`, `+` or `%` arrive mangled. The pause that stops function-key input seems never to take effect. The "送り状を発行する" page check passes before the link exists. Skipping an invoice leaves its loaded PDF open and on disk. Each of these should behave as intended so runs don't misfire or pile up temp files.

The POST handler reads the body, runs `HttpUtility.UrlDecode` over the whole string, and only then passes it to `ParseQueryString`. `ParseQueryString` already decodes each value, so everything is decoded twice. An encoded `&` or `=` turns into a real separator before parsing, and a literal `%` or `+` in a value gets decoded a second time. The fix is to hand the raw body to `ParseQueryString` alone. I'd add a test that posts values containing `&`, `+` and `%25` and checks they come out intact.

The function-key wait loop reads `$store.state.isTempStopFunctionKey`. I believe the store property is the plural `isTempStopFunctionKeys`, so the singular name is always undefined and the loop never waits. I still want to confirm the name in the page's store before relying on it.

The page-ready script tests `link != null`. A jQuery result is never null, so the check is true as soon as `readyState` is complete, even when the link is absent. It should test `link.length > 0`. The same pattern appears elsewhere in the project and gets the same fix.

`btnSkip_Click` sets the status to Idle and hides the form. It leaves `_pdfDoc` open and the file at `_pdf_file_path` in place. Skipping should release both the same way a finished print would. Two edge cases need handling. If nothing was loaded, `_pdfDoc` may be null, so I call it with `?.`. I delete the file only when the path is non-null; `File.Delete` does not throw if the file is already gone. A test should skip after a PDF has loaded and assert that the temp file no longer exists.